When the server's settings key under Software\Unreal\ELecture\Server is missing, the service does not really start. The port falls back to 8432 and the listener runs, but the subscribable lecture list is never loaded and the timer is never created. Stopping that service then breaks off partway, so users are not disconnected. The service should start normally on its default port and connection string when the key is absent. Startup and shutdown should also stop leaking database connections and file handles when an error occurs.

Right now `OnStart` opens the settings key with `OpenSubKey(..., true)` and calls `key.GetValue("Port")` straight away. If the key does not exist, `OpenSubKey` returns null and that call throws. The empty catch swallows the exception, so `GetSubscribeableLectures()` is skipped, along with everything after it in the try, including the timer. The listener still starts in the finally. The fallback port therefore works, but only by accident. The service runs without a lecture list and without a timer.

The fix is a null check on `key`. Only when the key exists do I read Port and ConnString; otherwise the defaults stay and setup continues. I also open the key read-only. The code only reads from it, and asking for write access can fail for an account that may read the key but not write it. That failure would throw into the same catch and skip setup in the same way. I considered creating the key when it is missing, but the service has no reason to write settings. Leaving the defaults in memory matches what the comment on `nServerPort` already promises. A Port value that cannot be converted will still throw and skip the rest of setup. That is a separate case, and I only update the comments so they describe it accurately.

The missing timer then causes a second problem in `OnStop`. It calls `m_Timer.Stop()` on a null field, the empty catch ends the shutdown, and the loop over `m_Users` never runs. A guard on `m_Timer != null` lets the rest of the shutdown go ahead in any case where `OnStart` failed before creating the timer.

While on these startup paths, I also fix some resource leaks. In `ResetLectures`, `conn.Close()` only runs when every step succeeds, and `GetSubscribeableLectures` does not close its connection at all when it fails. A failure in the middle of a row also leaves its reader open. I move the `SqlConnection` construction in front of the try and close it in a finally. I use try/finally rather than `using` to match how the rest of the file is written. Closing a connection that never opened should be harmless, so the finally does not need a state check. `GetMediaServerPort` has the same issue with its `FileStream`. I declare `fs` outside the try, initialise it to null, and close it in a finally only if it was assigned. The login and attend-lecture handlers in the user class have the same connection pattern; there the construction moves in front of the try and the connection is closed in the catch.

One path needs a look. A test that stops the service right after starting it depends on the listener's `Stop` reliably closing the socket. The listener currently creates the socket on its own thread, so that is being changed in the listener class alongside this.

The test should save the values of the server key, delete the key, and build a fresh `ELectureService` set as `g_Service`. It then invokes `OnStart` through reflection and asserts that `m_sSubscribableLectures` contains a lecture seeded beforehand. That assertion proves `GetSubscribeableLectures` actually ran. The test then invokes `OnStop`, which must not throw now that there is a timer guard. In a finally it restores the original `g_Service` and recreates the key with its saved values, so later tests are unaffected.